The tests for the unknown-goods return receipt cover creating a receipt and reading its lines. They do not cover deleting it, refusing the return, setting the return courier, recording print info, building the express print data, or finding retail orders to link. Regressions in these steps would go unnoticed, although they decide status changes, which receipts may be deleted, and what is printed on waybills. Add tests that fix the current behaviour of each operation, including the status rules, the failure codes and messages, and which retail order lines can still be returned.

Right now the receipt test class only checks creation and the lines it produces. The rest of the receipt's life has no tests: DeleteByID, RefusalReturn, UpdateReturnLogistics, ModifyPrintInfo, GetExpreePrintData and FindRelateRetailOrder. Each of these either changes StatusID or reads across several tables, so a quiet change in a WHERE clause would go unseen. I'll test them through the receipt instance the class already has, with TestData creating the rows, so each test runs against real SQL and not mocks.

Deletion needs two tests. A new receipt must disappear from both KS2_UnknownPuReceipt and KS2_UnknownPuReceiptGoods. For statuses 2, 4 and 5 the call still returns code 0 but leaves both rows in place. I'll pin that exactly: the caller gets no error, and the data survives. To cut noise I'll add a small Count helper keyed on UnknownPuReceiptID. For RefusalReturn, the first call moves a new receipt to 4, and a second call has to fail with -1 and "拒绝退货失败，请检查！" while the status stays 4. ModifyPrintInfo follows the same pattern. From status 3 it moves to 4 and stores ReturnLogisticsID and ReturnExpressNo. Repeating it gives -1 and "更新打印信息失败，请检查". A ResultOf helper keeps those code-and-message checks short. UpdateReturnLogistics only has to show that "YTO" resolves to the courier name "圆通速递".

GetExpreePrintData is the most involved. I'll make a receipt with the same barcode on two lines plus one other barcode, then save an e-bill for it. The head row should then carry the e-bill number as 快递单 and 4 as 订单数量. Its child goods should be merged per barcode into quantities 3 and 1, with colour and goods name filled in. Next I set ReturnExpressNo and ask for all receipts with an empty ID. The return waybill has to win over the e-bill, and the goods table still has two rows for this receipt. Using the empty-ID call there also shows that the unfiltered path works.

FindRelateRetailOrder needs retail orders, which TestData can't make yet. So I'll add a NewRetailOrder helper there. It takes the operator status, the merge flag and barcode/quantity pairs, and copies each barcode's goods data from the BarCode table. It gives every order a buyer name of "buyer"+id and an express number of "EX"+id, so searches can target it. The order gets three lines. One line is fully covered by an apply row whose last column is 1. Another is covered by an apply row whose last column is 0. Only the untouched line and the one under the 0-status apply should come back. That shows that only one apply status reduces the returnable quantity. I'm inferring the meaning of that column from the behaviour; I'm not asserting it.

The edge cases worth fixing in place are these. The keyword carries trailing spaces, which should be trimmed. Selected defaults to false. Filtering by RetailOrderID together with a matching ExpressNo returns both lines, and a wrong ExpressNo returns none. A merged order (isMerge 1) and an order in operator status 4 both return nothing, even though their lines are unreturned.

Nothing outside the tests changes, apart from the new TestData helper. I'll also re-close the class brace properly after the new members.